The level rig scene has tests for its setup and icons, but none for the gameplay rules players actually feel. Nothing checks that a third click throws no nail once two are out, that a launch from two close nails is weakened, that the cursor turns bad only while slinging over a hard surface, or that a rope snaps when it crosses a hard surface or its nail gets too far away. The scene also has hard surfaces only at its edges, which makes the rope and cursor rules hard to reach. These rules should be covered so they cannot quietly regress.

The existing level rig tests build the scene and check things like the nail icons turning red. They do not drive the player through a sling. The nail, sling and rope rules are what regress quietly, because a wrong number still looks plausible on screen. I want a second test class that loads scene 3 through the input host, moves the mouse axes and clicks, then asserts on what the game left behind.

Some setup has to hold for every test. ShootNail.activeNailsList is static, so nails from an earlier test would leak into later counts. I clear it in the constructor before calling host.Start, stepping a frame, loading scene 3 and stepping two more frames. Aiming and clicking repeat a lot, so I add two small helpers. Aim sets the Mouse X and Mouse Y axes, runs some frames, then sets both back to zero. Click presses Mouse0 for one frame, releases it, and waits a given number of frames. This keeps each test to a short script of intent. I put it in its own class, not the existing one, because the setup is different.

The geometry is the real obstacle. The scene has a hard floor and right wall and a soft left wall and ceiling. A rope from a nail in the ceiling to the player never crosses a hard surface, and there is nothing hard in the middle to aim at while slinging. So I add a small hard box, HardLedge, near the centre under the ceiling, at (-1.1, 6.5) and 1 by 0.4 in size. The rope tests can then walk the player under it. The aim values in the tests are tied to this layout, so anyone who moves the walls or the ledge will have to retune them.

What each test pins down. The first fires two nails close together, then clicks a third time. It asserts that exactly two Nail(Clone) objects exist and that the state machine is in SlingShotCont. After a two-frame pull it expects a speed of 60 to one decimal place. The nails are under 3 apart, so the pull's 5 * 2 / 10 is cut to 0.2, and 0.2 * 50 + 50 is 60. The second checks that the cursor stays GoodCursor while just aiming. It then embeds two nails, holds the mouse and sweeps toward hard geometry, and expects BadCursor tinted Color.red.

The third embeds one nail and walks right until the rope crosses the ledge. It expects the active list to empty and a HardSurfaceSparks(Clone) to appear. It then walks back, fires a nail at the soft left wall and walks right for 50 frames, expecting that nail to be dropped for distance. The risk across all three is frame timing, so I leave generous waits after the clicks.